The god-ray light cookie's vertical fade runs the wrong way. The comment says that with fade 0.3 the bottom row should be full (1.0) and the top row dimmed (0.7), but the generated cookie has these swapped. Rays should be brightest where they start and fade toward their far end. That needs fixing and a test to keep it fixed.

In GodRayLight2D the cookie loop computes v = y / (CookieHeight - 1), so v is 0 at the bottom row and 1 at the top. It then takes vertical = Mathf.Lerp(1f - fade, 1f, v). That gives 1 - fade at the bottom and 1 at the top, which is the reverse of what the comment right above it promises. The fix is to swap the lerp endpoints to Mathf.Lerp(1f, 1f - fade, v). That is cleaner than flipping v or inverting y in the texture write. The horizontal stripe pattern stays untouched, and the existing comment becomes true as written. Since the cookie rotates with the ray, the fade still follows the ray's direction.

The test should read the real cookie texture from the auto-created Light2D named "GodRayLight2D (auto)". It should sample the middle column, x = 64, at row 0 and at row 255. The test assumes a fade of 0.7 here, so alpha should be 1 at the bottom and 0.3 at the top. The middle column is probably inside a stripe, so horizontal shaping shouldn't scale the result, but that is worth confirming. Checking to two decimals allows for texture precision.